When fetching the audio assets for the parent homepage loader fails, the parent homepage UI never appears: the error is only logged and the user is left stuck. The loader should still bring up the main parent homepage UI, without the audio assets, so the screen stays usable.

Right now the else branch calls WebservicesAssets.Get with ASSETS_KEY, OnAudioAssetsDownloaded and OnGetAssetsFailed. OnGetAssetsFailed only calls Debug.LogError, so nothing starts loading the main UI when the request fails. Probably only the success path in OnAudioAssetsDownloaded leads on to the prefab load. Also, Get appears to accept a further failure callback, likely for a different failure kind such as a network error versus a server error, that we leave unset today. That means some failures may not even reach our handler.

I'll make OnGetAssetsFailed call StartGetMainUIPrefab with ASSET_BUNDLE_KEY, the "NoVariant" variant, no audio data, BUNDLE_PACKAGE_NAME, m_additionalPrefabName and AssetSourceType.RESOURCES_ALWAYS_IN_BUILD. That variant lives in the build, so it loads offline. I'll pass the same handler for both failure callbacks instead of writing a second one. I still need to check that StartGetMainUIPrefab accepts null for the audio data, and that both failures can't fire for one request, which would load the UI twice. A test should force each failure path and assert that the main UI prefab is requested exactly once.